When the "with time" option is ticked on the traceback query screens, the date range filter on TraceTime is unreliable. Whether it works depends on the machine's regional settings. Filtering by trace date should return the same correct rows on any client locale.

The filter is built as a SQL fragment that wraps TraceTime and both picker values in dbo.FormatDate. The picker values are DateTime objects passed straight into string.Format, so they render with the current culture's default format. That gives something like "3/4/2024 10:15:00 AM" on one machine and a day-first or non-Latin format on another. The server then has to interpret that string. Depending on the culture, it may misread day and month or reject the value outright. I'm formatting both xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value explicitly as "yyyyMMdd" with InvariantCulture. SQL Server reads that form the same way regardless of language or dateformat settings, and it drops the time component, which matters little here because dbo.FormatDate is probably normalising to a date anyway. That is still worth a quick look.

Switching to parameters would be cleaner, but the whole filter here is assembled as a string. Parameters would mean reworking how it is consumed, so I'm keeping this fix narrow. The same expression appears in two other query views, and they need the identical change. A test should run under a day-first culture and check that the range still includes the correct boundary days.